When a DbWebService connection is created for a specific user, opening it still reports the user to the web service as "nulluser" rather than that user's id. The server therefore cannot tell who is acting. A connection made for a user should send that user's id when it opens, while connections made without a user should keep their current behaviour.

In the DbWebService client's open path, the local user string starts out as "nulluser". When currentUser is null, the code goes on to ask AuthProviderFactory for an Identity. When currentUser is set, though, nothing replaces the placeholder, so the request goes out with "nulluser" even though the connection was built for a real user. The fix is to initialise the string from currentUser.Id when currentUser is present and to fall back to "nulluser" otherwise. The null branch that consults the auth provider stays as it is. I prefer this to adding an else branch further down because it puts the choice where the value is first set. Anything later in the method that reads user then sees the correct id.

For the test, I start an HttpListener on a free loopback port, taken briefly from a TcpListener. I point a ConnectionConfigElement at that port, using the DbWebService class name from ConnectionConfigFactory, and get a connection from ConnectionFactory for a User with Id "alice". The listener captures the request body and answers 500, so Open is expected to throw. The test then asserts that the captured body contains the element user with the value alice. It depends on the client serialising the user that way, which I still need to confirm against the service contract.